When a host boots again while its job is still running, it is not handed that job. It should get the running job back, flagged as already running, so an interrupted deployment can carry on instead of being lost. Finished jobs must never be handed out again.

Right now the boot-time lookup builds a HostJobFilter for the host with AvailableTimeTo set to now and State set to Pending. It then hands out the oldest match by CreationTime. A job moves to Running once it is handed out, so a host that reboots mid-job finds nothing under that filter. Either it gets no job, or it gets some later pending one. The jobRunning check on firstHostJob.State can never be true, because only pending jobs ever reach it.

I want a running job to take priority. I will query with State Running first. Only if NumItemsFiltered is zero will I switch the filter to Pending and query again. I could instead drop the state condition and rank the results in memory, but then succeeded or failed jobs would come back too and would need excluding. Two narrow queries keep the rule plain. The test should cover three things. A second GetHostJobData during a run returns the same JobID with JobAlreadyRunning set. After CompleteHostJob with Succeeded, that job stays stored. A newly created, already-available job then still boots as Pending.